The version API class no longer compiles against the newer RestSharp we are moving to. It builds its requests with the old upper-case HTTP method members, which that release has renamed. It also imports a client namespace it does not need. We need the API version and database version calls, both sync and async, to build again against the updated library. They must keep hitting the same routes and behave as before.

This class builds a fresh RestRequest on each call for "ddstore/api/v1/version/api" and "ddstore/api/v1/version/db". There is a synchronous and an async method for each route, and all four pass Method.GET. They hand the request to base.Execute or base.ExecuteAsync with null as the second argument. The RestSharp upgrade renames the Method enum members to Pascal case, so Method.GET no longer exists and this file breaks the build. The fix is mechanical: switch all four to Method.Get and leave the routes, return types and the null argument alone. I also drop the using for DDStoreRestClient.Client, which the file doesn't seem to need. I should confirm nothing else here depends on it before removing it.

I'm not adding a compatibility shim or an alias for the old enum names. The rest of the project is moving to the new API as well: the client wrapper's RestClient constructor calls now use httpClient: and useClientFactory:. A shim would only hide the mismatch. Other API classes that use Method.POST, PUT or DELETE probably need the same rename, so I'll search for them. A test should check that each of the four methods sends a GET to its route and returns the body as a string, and that the sync and async versions agree.